Printing a voucher from the admin screen misbehaves. The voucher panel is built in code and never shown, so it may print blank or at the wrong size. If the configured printer name is wrong or missing, the app crashes instead of showing an error. Vouchers should print reliably, and a bad printer setting should be reported to the user.

The voucher is a VoucherPanel that is filled in code and passed straight to PrintDialog.PrintVisual. Because it is never placed in a visible window, WPF has probably never run layout on it, so its children can end up with zero size or no position on the page. Before printing, I will run Measure on the panel, with its own Width and unlimited height, and then Arrange at DesiredSize, so the printed visual has a real layout. The POS receipt already arranges its receipt at DesiredSize before printing, and I am following that pattern.

The PrintServer and PrintQueue are currently built from Properties.Settings.Default.UsePrinter outside the try block. A wrong or stale printer name therefore throws before the existing catch can handle it. I will move that block inside the try so the catch also covers it. When UsePrinter is empty, the default queue still applies. The invoice print paths have the same two issues, so they need the same fix. The POS receipt also needs a try/catch that shows the error message. These paths are mostly manual-test territory: check a layout-dependent voucher prints correctly, and check an invalid printer name shows the error instead of crashing.